Private static readonly fields in the language frontends, such as the Visual Basic scanner's token-number table, are named in PascalCase. The project's naming convention expects private fields in camelCase. These names should be brought in line so style analysis stops flagging them and the code reads consistently.

The Visual Basic scanner holds a private static readonly dictionary, Numbers, that maps SyntaxKind values to integer token numbers. Number(SyntaxToken) looks up token.Kind() in it and returns 0 when the kind is missing. The only problem is the name: it is a private field, so by the convention used elsewhere it should be camelCase. I rename it to numbers and update its one use in Number. The lookup and the fallback to 0 stay exactly as they are.

Other frontends have the same naming pattern and are being cleaned up at the same time. That includes CSScanner's table, the JavaScript scanner's keyword and punctuator tables, and the static fields in JSTreeBuilder. Because each field is private, no code outside its class can refer to it. That still needs a quick search to confirm. Behaviour does not change, so no new test is needed; the existing scanner tests just have to keep passing.